Some local variable names in the shop UI code mislead the reader. In the upgrade panel, the purchase modal component is called `panel`. In the rating handler, each rating row is called `graph`. Rename them so each name matches what it holds, with no change in behaviour.

In the upgrade panel, the code instantiates a modal and takes its `ShopPurchaseModal` component into a local named `panel`. It then calls `SetFrame(shopframe)` and `SetData` on it, passing "coins" when `PlayerData.Instance.CurrentCoins` is below `totalCoinPrice` and "gems" otherwise. The class itself is a panel, so `panel` suggests the wrong object. I am renaming the local to `purchaseModal`, which matches its type. The rating handler has the same problem: its `ShopRatingRow` locals are called `graph` both where rows are added and where they are removed. I am renaming those to `row`.

This is a pure rename of locals, so no logic, condition or call order changes, and nothing outside these methods refers to the names. I need to check that no other local or field in the same scope already uses `purchaseModal` or `row`, because that would shadow or clash. The existing behaviour is enough to confirm it still compiles and works, and no new test is needed.